In SaveSettings, the local that holds the registry key is named CalvaVan, the same as the enclosing namespace. That makes the method confusing to read and easy to misread as a reference to the namespace. Give the variable a name that says what it holds. Saving the language and COM port settings must behave exactly as it does now.

SaveSettings first tries to open the subkey at SettingsPath under the current user with write access. If that throws or returns null, it tries to create the subkey. If it then has a key, it writes "Lng" and "COM" as string values when the matching argument is not null, and closes the key. The local holding the key is named CalvaVan, which is also the namespace name. The code compiles, since a local shadows the namespace in that scope. But a reader has to stop and work out which CalvaVan is meant, and any later code in the method that wants to qualify something with the namespace would pick up the local instead.

I only rename the local to regKey and leave the control flow alone. That keeps the empty catch blocks, the null checks and the Close call exactly as they are, so behaviour cannot change. I'm not switching to a using block or removing the swallowed exceptions, because that would be a behavioural change mixed into a readability fix. Every use of the local sits inside this method, so nothing else needs to change. Existing behaviour is enough to check: after a save, each non-null value is written to the registry as before.